PlayerPrefs keys and scene names are typed as raw string literals all over the codebase, including in the Calnevex CAD level loader. A single typo silently reads or writes the wrong preference or loads a missing scene. One shared, checked source for these names is wanted instead of scattered copies.

Right now the Calnevex loader stores the level name, writes the literal "useCalnevexLevel" into PlayerPrefs, turns on the glove, caffeine and spray can, and loads the literal "GameplayScene" through the loading scene. Other screens use the same strings on their own: the level select screen sets LoadingScreen.levelToLoad to "GameplayScene", and the galleries read and write many preference keys. Nothing checks these copies against each other. A misspelling still compiles, so the flag gets lost or the scene fails to load, and nobody notices until runtime.

I'm moving the keys into PrefKeys and the scene names into SceneNames, and every call site uses those members. The stored values must stay exactly the same so existing saves keep working, and that includes prefixes like "unlocked" and "stars". Whatever code reads useCalnevexLevel back probably needs the same switch, so I still need to look for it. A test should confirm that the constants match the old literals.